The cleanup and teardown paths that dismount and remove recovery databases call `ToString()` on each entry's recovery database name before passing it on. That name probably already is a string, so the call adds noise and hides the real type of the value. It also makes these four call sites inconsistent with the trace calls beside them. The dismount and remove calls should receive the name directly, with behaviour otherwise unchanged.

In the cleanup routine and in `DisMountMountedRDB` and `RemoveDisMountedRDB`, each loop over `rdbEntityCollection.arrRDBEntity` traces `sRecoveryDB` as-is and then passes `sRecoveryDB.ToString()` to `objCmdLet.DisMountRDB` or `objCmdLet.RemoveRecoveryDB`. The field is probably declared as a string, since the cmdlet wrappers apparently accept it, and for a string `ToString()` just returns the same instance. I still need to confirm the declared type of `sRecoveryDB` and the parameter types of both wrapper methods. If either takes something other than a string, passing the field directly would no longer compile or would change which overload is chosen. The plan is simply to drop the redundant conversion at all four call sites so they match the trace calls next to them. I'm not adding a helper or restructuring the loops, because the loop conditions and trace messages stay as they are.

There is one edge case where behaviour does differ. If `sRecoveryDB` is null, the current code throws a NullReferenceException before reaching the cmdlet. After the change, null is passed through, and how the wrapper handles it needs a look. A test should cover a collection entry with a normal name, checking that the dismount and remove wrappers receive exactly that string. It should also pin down what happens for a null name in both the cleanup and the dismount/remove paths.